The sensor accuracy getters return the platform's SensorStatus enum, so callers outside this class, such as other views or callers across a language or interop boundary, must depend on that type just to read a 0–3 level. They should return a plain integer level. Separately, in the horizontal layout the "M" and "G" letters sit too close together and need more spacing.

Today GetAccelerometerAccuracy and GetMagneticFieldAccuracy lock on sync and hand back accel_accuracy and mag_accuracy as SensorStatus values. That ties every caller to the enum. I want the public surface to carry a simple number from 0 (unreliable) to 3 (high), so I'll cast inside the lock and return int. I'll add a short doc comment on each getter saying what the range means. I'm leaving the fields stored as SensorStatus, because the accuracy-changed callback probably delivers that type, and converting only at the boundary keeps the internals unchanged. Any existing caller that compares against SensorStatus members will no longer compile. I still need to find those callers and update them to compare ints or cast back.

In the horizontal branch of the drawing code, "M" is at x + charHeight and "G" at x + charHeight * 2, which crowds them. I'll widen those offsets to 1.2f and 2.4f times charHeight. The vertical branch stays as it is. A test should check that each getter returns the integer value of the stored status.